The camera box placement in planetCameraScript's Update uses locals with numbered, inconsistent names (halfscreen1, boxSize1), and this style also appears in the other UI scripts. These names make the centring arithmetic harder to read and maintain. I want clear, descriptive names, with the camera's pixel rectangle computed exactly as it is today.

Update builds a half-screen vector and a box size. The box is either full screen width at cameraBox.y height when fillsWidth is set, or cameraBox.x by cameraBox.y otherwise. It then sets cameraScript.pixelRect so the box is centred on the screen and shifted by positionRelativeToCenter. The logic is fine, but the numeric suffixes hint at copies that don't exist, and the lowercase "screen" doesn't follow the camelCase used elsewhere. So I'll rename them to halfScreen and boxSize and leave everything else alone. That includes the integer division Screen.width/2, the initial zero box, and the existing comment about a 400-high box spanning 340..740 at 1080 high.

I'm not restructuring the branch or folding it into a ternary. This should be a pure rename with no risk to behaviour. The same cleanup applies to the rectTransform2/3/4 locals in the save/delete button code and to the freePlayScreen locals named name. Those fixes go alongside this one. A test only needs to pin down that pixelRect is unchanged for both fillsWidth states with a non-zero offset.